The set-next-number command asks for a number, but the number is not kept anywhere. Afterwards, the next-number prompt and the automatic numbering of newly added points still run from the highest existing numeric name. Users who set 500 expect the next offered number to be 500, and new auto-numbered points to be 500, 501 and so on.

At the moment SetNext(SetVal) in the Points module has an empty body. GetNext goes through the point names, keeps the highest numeric one and returns that plus one. Add works out NxtNam the same way, with 1 when there are no numeric names. Because nothing records the user's choice, the prompt echoes the next free number and Interp's "<Auto>" points carry on after 2. I plan to save the value in the drawing as an XRecord "PntNext" in the "MapWorks" dictionary, so it lasts with the file, and to have GetNext and Add take Math.Max of their computed value and the stored one. The stored number only counts while no numeric name has reached it. A lower set value cannot push numbering back into names already used.

GetNext works with Current, which is the highest name, so I compare it against the stored value minus one. The test sets 500 and checks that the prompt then reads "Set Number <500>". It also interpolates two points and expects rows 500 and 501 to be added.